Several UI tests repeat the same inline step that fills in the 担当者 (operator) entry form with a number and presses OK. They include the unknown-operator test in DialogTests and the CSV exit test. Fixing or changing that step means editing every copy, so the tests should share one step, parameterised by the operator code.

Right now Shift_F1_refuses_an_unknown_operator hands UiDriver.Run a lambda. It returns False unless the form's Text is "担当者", sets the first TextBox to "99", clicks the AcceptButton and returns True. The CSV exit test has the same lambda with "2". UiDriver already turns other steps into shared helpers such as OnDialog and OnFileDialog, so the tidy move is a shared function that takes the code string and returns that same Func(Of Form, Boolean). I will not write a per-file private helper because it would leave the duplication across test classes.

The behaviour has to stay exactly the same. It matches on the title, writes the first TextBox only, and clicks through AcceptButton, so a form without an AcceptButton still fails the same way it does now. Both call sites change together. Other tests probably have the same lambda and should be checked too. The existing assertions on strSeen and the written-back operator already cover the step, so those tests passing unchanged is the check.